Several test classes each carry their own private copies of the same FlatBuffers reading helpers. These read byte vectors, table vectors, float-struct fields, and log-message texts, and the copies differ slightly in return type and signature. Tests should share one consistent set of these readers so that the duplication and drift stop.

The shared helper class in RALSADEX.Tests already exposes public readers such as Offset, Length, String, Root and Of, and an int-vector reader. Byte vectors, table vectors, Vector3-style struct fields and log texts are not there. Each test class writes its own copy instead. The copies disagree: one Tables returns Table[] and another returns List<Table>. One Vec takes a count and another hard-codes 3. Texts comes back as List<string>, string[] or IEnumerable<string>. I am adding Bytes, Tables (as List<Table>), Vec with a default n of 3 so both call styles compile, and Texts returning a List<string> built from the "logm" frames.

Then I delete the private copies. Where a test indexed a Table[] and read .Length, it has to use .Count now. The raycast test's Texts returned string[] and filtered frames by size itself, so its callers need a look to make sure the list type and filtering still match. One class keeps its own Tables(frames, id) overload, which differs by parameter types, so it should still resolve. Class-local IntVec and Logs stay as they are. The existing tests cover this, and they should all still pass.